Two handlers in the UI dialog manager take a parameter just called `flag`. One is the in-game dissolve-vote handler (`DeleGame_Gaming`), and the other sets a player's online marker (`SetPlayerOnlineState`). In each method the name says nothing about what the value means. In the vote handler it decides whether the Agree and NoAgree buttons show. In the other it decides whether a seat's "UonLine" marker shows. Readers have to work out the meaning from how the value is used. Please give these parameters names that describe what they carry, and update the doc text to match. Behaviour must not change.

Both methods take a parameter named `flag`, and each uses it differently. In `DeleGame_Gaming`, the `case 0` branch fills in the three seats' status text as "同意" or "等待" from `agreePlayer`. It then shows the `DeleGame_Gaming/Agree` and `DeleGame_Gaming/NoAgree` buttons only when `flag == 0`. So the value is the vote state: 0 probably means the local player still has to vote. In `SetPlayerOnlineState`, the byte `flag` is compared with 0 in each of the three seat branches. The branch is picked by matching `pos` against `myPos`, `secondPos` and `thirdPos`. 0 turns on the `head/UonLine` object for that seat, and any other value turns it off.

The cause is plain naming. The same generic word covers two unrelated ideas, and the comments repeat "flag" without saying what it stands for. I'll rename the parameter to `voteState` in the vote handler and to `onlineState` in the online handler. The inline comment about the vote buttons and the summary of `SetPlayerOnlineState` get the same words. I thought about changing the 0 comparisons to an enum or a bool. That would change the method signatures that callers, probably network message handlers, depend on. The task asks for no behaviour change, so I keep the types as `int` and `byte` and every comparison exactly as it is.

Edge cases stay as they are. The vote buttons still show only for the exact value 0. The online marker still shows only for 0 and hides for any other value. A `pos` that matches none of the three seats still does nothing. The other `errorCode` branches of `DeleGame_Gaming` don't read this parameter in the parts I'm touching, so they are unaffected. It's still worth a quick check that no later case refers to `flag` and would break once it is renamed.

Nothing else has to change in this file. In C#, renaming a parameter only breaks callers that pass it by name, for example `flag: x`. I should search the project for named-argument calls to these two methods. I expect positional calls, but I haven't checked.

A test would check that behaviour is preserved. Calling `DeleGame_Gaming` with `errorCode` 0 and state 0 activates Agree and NoAgree, and a nonzero state hides them. `SetPlayerOnlineState` with 0 for each seat's pos activates the matching `UonLine` and leaves the others alone. A nonzero value deactivates it, and an unmatched pos leaves all three untouched.